Several test classes that drive the Game scene each carry their own private copies of the same helpers. These run commands and check that no script threw, start the game with pack 1 played up to a level, and test whether a named object is present. The copies have started to drift. HintTests' `Active` returns the GameObject, while the others return a bool. I want one shared version that every test class uses, so a fix lands everywhere at once and the tests read the same.

HintTests, PlayTests and CollectionTests each define a `Run` that loops over commands through `Program.Run` and asserts `PlayerLoop.exceptions` is zero. HintTests and PlayTests also each write their own `StartAt`. PlayTests builds the done list with a List and `string.Join` and always writes the prefs. HintTests skips the prefs when the level is 0. CollectionTests sets `level_done` and `currentLevel` by hand for level 3. They all already derive from `TestPrefs`, which points PlayerPrefs at a per-test file, so that base class is the natural home for shared helpers. I'll move `Run`, `StartAt` and a bool `Active` there as protected statics.

For `StartAt` I keep the guard on `level > 0`, so a fresh start writes nothing. For level 1 and up it writes ";1" followed by ",1" for each further level, and sets `currentLevel` to "0," plus the level. PlayTests callers with level 0 probably never relied on an empty `level_done` being written, since the prefs are deleted in the constructor anyway, but it's worth checking. CollectionTests' adopt test can then call `StartAt(3)` and drop its own "wait 1", because `StartAt` already waits.

HintTests is the awkward one. Its `Active` returns a GameObject and its loop uses both the null checks and the object itself. A bool `Active` in the base would clash with it, so I rename its version to `Find` for the places that need the object (Next, Close, Hand). The presence checks such as `Active("TutoBox")` switch to the shared bool. The existing tests passing unchanged is the check here, especially the hint loop and the adopt test at level 3.